When the player goes past the last configured level, the rotating obstacle ring takes its speed from a different random level than the one its tower was built from. Ring speed and tower layout then disagree. The ring should turn at the speed set by its own tower's level.

Right now Obstacle reads UserData._instance.nowCard. If that is at or past _CardInfo.Count, it rolls its own UnityEngine.Random.Range over the configured levels and looks up ObstacSpeed there, indexed by PagodaParent's nowPagodaNum. PagodaParent makes its own choice of level when it builds the tower, and that choice may also be the testOk override. So the two random rolls usually pick different levels. The ring then takes a speed from a level whose layout it does not belong to, and the ObstacSpeed length may not even match the tower count.

I could try to seed both rolls the same way. It is simpler to record the level that PagodaParent actually settles on, including the test override, in a public cardIndex field, and have Obstacle read that value. This adds an ordering dependency: InitInfo has to set cardIndex as well as nowPagodaNum before Obstacle reads them, so I will update the comment to say so. A test should put nowCard past the config, run the game several times, and check each time that the ring's rotateSpeed equals GetInfo(cardIndex).ObstacSpeed[0].